When a statement date resolves to a year below 1, the date parser does not report it as an unreadable date. Like any other bad date, it should fail with the usual "Unreadable date" FormatException, so callers that handle that error handle this case too.

The parser splits the text into month, day and year. It expands a year under 100 with CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. It then rejects a bad month, a day below 1, a year above 9999, or a day beyond Date.DaysInMonth(y, m), all with a FormatException that quotes the text. There is no lower bound on the year. A year below 1 therefore reaches DaysInMonth, which probably throws ArgumentOutOfRangeException. That error comes from outside the parser's own message, and a caller that catches FormatException would miss it. The fix is a y < 1 test placed before the DaysInMonth call in the same OrElse chain, so the short-circuit keeps that call from ever getting a bad year. A try/catch around New Date would also work, but it would hide the cause, and an explicit bound matches how the other fields are checked. I still need to check how ToFourDigitYear treats a negative value, since it runs before this check.

The new National City parser and the other new readers call into this class. I am also adding an Imports of VelvoTix.CommonClasses here, probably because members such as TranTypeFor refer to CommonStructs.ImportType; I should confirm that. A test should feed a date whose year comes out below 1 and expect FormatException with "Unreadable date". It should also confirm that a two-digit year still expands, and that year 9999 is still accepted.